Both export handlers, export_document and export_model, check the upload URL through the export-specific helper class, even though which upload URLs are allowed is a rule for the whole CAD v2 surface. I want one shared check that every command uses. The export job should keep the parsed URL, and its log line should not show the query that carries the signature.

Right now export_document and export_model both call CadV2Export.TryUploadUrl. If it fails or gives back a null uri, each rejects with INVALID_REQUEST and "payload.uploadUrl is not an allowed upload URL; nothing was exported", and nothing is exported. The checked uri is parsed, but the export job still stores Url as a string. That string form goes to the log through CadV2Export.SafeUrl, and the new SafeUrl is meant to cut the query off a Uri.

I am calling TryUploadUrl on CadV2 instead of CadV2Export, so the URL rule sits next to the general command code and not inside the export helpers. I am not keeping a forwarding wrapper. The two call sites change in the same way. The `uri is null` guard and the rejection arguments stay the same, so callers see identical behaviour.

The job's Url field becomes a Uri. CadV2Export gains SafeUrl(Uri), which returns GetLeftPart(UriPartial.Path). Whatever assigns Url probably needs to pass the checked uri now and not the raw string, and I still need to look at that.

Tests should cover three things. Both handlers still reject a disallowed URL with the same code and message. An allowed URL still gets through. SafeUrl keeps the scheme, host and path and drops the query.